The JSON save file's format depends on a compile-time generated serializer context for its document type. We want the save file's contract resolved from the declared document types at runtime. The on-disk format must stay the same: indented, with enums written by name.

Today `Write` serializes `ToDocument(saves)` with `DiagnosticsJsonContext.Default.GameSaveFileDocument`, and `Read` deserializes with the same generated type info. That context is a `JsonSerializerContext` with `WriteIndented` and `UseStringEnumConverter` set in its generation options. I am turning `DiagnosticsJsonContext` into a static class that holds one shared `JsonSerializerOptions`. It uses a `DefaultJsonTypeInfoResolver`, `WriteIndented = true` and a `JsonStringEnumConverter`. Both call sites then pass `DiagnosticsJsonContext.Options`, and `Read` names `GameSaveFileDocument` as the generic argument. Keeping the class name means the call sites change very little. The null check that raises `SaveLoadException` and the schema version check stay as they are.

Anything else that reads `DiagnosticsJsonContext.Default` probably needs updating too, so I will search for it. Reflection-based resolution can break if this project is trimmed or published AOT, and that still needs a look. A test should write saves and then read them back. It should check that the output is indented and that enums appear as names. It should also check that a wrong schema version still throws.